The Obdavia 2 HP growth button still reads the player's HP level from the old player-params block and looks up HP rows through the old PlayerHpMaster singleton. The rest of the growth UI now takes levels from the user record and masters from the shared master data. This button should follow the same sources, so that its before value, gain and coin colour stay consistent with the other growth buttons.

Right now SetLevelDisplay and SetLevelMaxDisplay get the row from Instance<PlayerHpMaster>.I.GetMaster(data.PlayerParams.hpLv) and read currentHP from it. The base HP button and the first Obdavia variant now take the level from data.user.playerHpLevel and find rows in MasterData.playerHps, where the HP field is called value. So this class falls out of step with the level the base class reports and raises. The coin colour check also reads data.reward. My guess is that the field now lives on the button, so the check should read the button's own reward, but I need to confirm where it is declared.

I'll do the same as the sibling Obdavia class: Find on MasterData.playerHps matched on level == data.user.playerHpLevel, and read value. The 15% truncated gain and the GetDisplayValue scaling stay as they are. For a row value of 200 the screen should still show 3 for the gain, and the before value goes through GetDisplayValue the same way. Find returns null when no row exists for a level. In SetLevelDisplay that would throw on value, and SetLevelMaxDisplay calls the same lookup. How the null-means-MAX routing in the base class protects these paths still needs a look. A test should check the before and gain text at a known level, and that the coin colour follows reward.